The integration test names in the trading tests, and across the suite, start with short requirement codes such as T1, T5, T7 and T8, or A8, M6, O2 and S1_S2 elsewhere. These codes mean nothing to someone reading a test run or a failure report unless they can look them up in a separate document. When requirements are renumbered, the codes also go stale. Each test name should read as a plain sentence describing the behaviour it checks, with no code prefix. The assertions and coverage should stay exactly as they are today.

Every test method in TradingTests currently carries a tag before its descriptive part. Examples are T1_placed_limit_order_is_executed_by_the_started_composition_and_tracked_as_active, T5_local_stop_take_fires_on_price_and_exchange_mode_is_left_to_the_exchange and T7_fills_net_into_badges_newest_first_and_the_badges_survive_a_restart. The rest of each name is already a full description, so the prefix adds nothing except a pointer to an external numbering scheme. Test runners show and sort by method name, so the prefix also groups tests by a code rather than by what they check.

The fix is simply to drop the prefix and capitalise the first remaining word, for example Placed_limit_order_..., Market_order_filled_at_once_... and Latency_metrics_are_published_.... I could have moved the codes into a trait attribute so they can still be filtered. Nothing in the test bodies uses the codes, though, and keeping them in any form carries the same staleness problem. So I remove them outright rather than relocate them. The bodies, the [Fact] and [Theory] attributes and the InlineData rows stay untouched. That includes the rejected-or-unroutable theory, which keeps its exchangeId, reply and errorCode parameters.

The same rename applies in the other test classes: ConnectionTests, ListingsTests, ClusterTests, RenderingTests, OutsideCallersTests and SettingsTests. Some names there need a little care. Where the description starts with an article, as in An_order_is_held_back... or A_gateio_contract..., the article becomes the capitalised first word. S1_S2 carries two codes, and both have to go. Removing prefixes could in principle make two names in one class collide. Here the descriptive parts already differ; for instance, the theme-export tests in RenderingTests and SettingsTests have different wording and live in different classes. I should still search the solution for any remaining string references to the old names, such as CI filters or docs that select tests by prefix. Those would probably need updating.

There is no new behaviour to pin down. The check is that the suite compiles and discovers the same number of tests as before, with the same outcomes. That confirms nothing was dropped or duplicated by the rename.